In FrmVts07, loading the shipment data in the background can fail or crash because the on-screen navigation to the first record runs on the worker thread and touches form controls from there. The form should fill in the first record reliably once the data has loaded, without cross-thread control access errors, and keep the UI responsive.

Right now the background worker's DoWork path fills dtTotal through IClsDevuelveDts.DevuelveDTS and then calls mover(1) before leaving. mover probably binds the first row into the form's text boxes and labels. Doing that from the worker thread is cross-thread access to WinForms controls, which throws or behaves erratically. The RunWorkerCompleted handler, which runs on the UI thread, already sets lblCont and lblTotal from cont and dtTotal. So the simplest fix is to move mover(1) out of DoWork and make it the first statement of BackgroundWorker2_RunWorkerCompleted. By then dtTotal is fully built, and that thread owns the controls.

I could wrap the call in Invoke, as I'm doing for the MessageBox in FrmAmp02. But the completed event already marshals back to the UI thread, so Invoke isn't needed here. The same handler also serves bg.RunWorkerCompleted, so mover(1) will now run after either worker finishes. That should be fine, since dtTotal is what it reads. One thing still needs a look: whether mover copes with an empty dtTotal, or with e.Error being set, when the query fails. A test should load data and confirm that the first record shows with no cross-thread exception.